The grave panel only appears while the player is waiting at a grave or is inside the chamber. While the player is praying at a grave, nothing shows, so there is no visible feedback during the prayer. The panel should also be visible while a prayer is in progress.

Right now `Draw` starts with an early return. If neither `Client.Waiting` nor `Client.InChamber` is true, it hides `root` (when it exists) and exits. Praying sets neither flag. It probably only advances `Client.Progress`, so the panel stays hidden for the whole prayer. The fix is to add a third condition to that guard: the panel stays alive when `Client.Progress` is above zero. The comparison is `Progress<=0f` for hiding, so an exact zero still counts as idle. That matters because progress probably resets to zero when a prayer is cancelled or finishes, and the panel should disappear then.

I am keeping the check on the existing value rather than adding a separate praying flag, because the progress value already encodes the state. The later HUD and font readiness check and the lazy creation of `root` stay unchanged. I still need to confirm that `Client.Progress` really drops back to zero on cancel, death or logout. Otherwise the panel could linger. A test should show the panel mid-prayer and hide it once progress returns to zero, with both other flags false.